The solitaire screen keeps its progress in settings accessors whose names describe something unrelated. The deal number is read through the mouse sensitivity getter. The info page index goes through UiScale, the win count through GameSpeed and the high score through SfxVolume. The finished flag uses Fullscreen, and the outro-seen flag uses VibrationEnabled. Anyone reading or changing this code has to hold that mapping in their head, and could easily treat one of these values as a real option. The settings should have names that say what they hold. The values stored and the behaviour must not change.

Right now the solitaire screen stores every piece of its progress in an IniSettings getter/setter pair named after some unrelated option. The deal index comes from GetMouseSensitivity() % 2000. The comment there says that one value chooses the deal, the tracked seed and the history key, so all three have to keep calling the same method. The info page switch reads GetUiScale(), and the left and right nav buttons step it with SetUiScale. Page 0 shows GetGameSpeed() as the win count and GetSfxVolume() as the highest score. The finish path sets Fullscreen to true. The back button plays the story screen once when Fullscreen is set and VibrationEnabled is not, then sets VibrationEnabled. The code works. The problem is that the comments have to explain the mapping again and again ("the page index lives in the UiScale accessor", "the best score is kept through the SfxVolume accessor").

My fix is to give the accessors names that match what they hold: SolitaireDealNumber, SolitaireInfoPage, SolitaireWinCount, SolitaireHighScore, SolitaireFinished and SolitaireOutroSeen. I could instead keep the old accessors and add wrapper helpers inside this screen. That would leave the misleading names in IniSettings, where other screens still call them, and the confusion would move rather than go away. Renaming at the source is cleaner. It also lets the comments that only existed to explain the mapping shrink or disappear. I still have to check whether renaming the accessors also changes the key each value is stored under in the settings file. If it does, players would lose saved progress, and I would keep the stored keys exactly as they are.

The rename has to be applied everywhere each accessor is used, or the values split apart. GameLogic increments the mouse-sensitivity value after a solitaire score is submitted, so it must switch to SetSolitaireDealNumber at the same time. Otherwise the deal number that picks the deal, seed and history key would stop advancing after a submitted score. CampaignScreen checks GetFullscreen() before pushing the solitaire unlock story, so it becomes GetSolitaireFinished(). While I'm doing this I'll apply the same treatment to the other misnamed accessors I know of. GetMissionFlag/SetMissionFlag become IsMissionStorySeen/MarkMissionStorySeen. IsMissionSeen/MarkMissionSeen, which really track completed prerequisites, become ArePrerequisitesCompleted/MarkPrerequisitesCompleted. The campaign difficulty toggle uses MusicEnabled and becomes EasyMode. LastSaveName, which actually holds the Base64 mission save, becomes SavedMission. Any remaining callers elsewhere still need a search.

Several edge cases have to keep behaving exactly as before. The % 2000 keeps the sign of the left operand, so the deal index still runs from -1999 to 1999. The page switch still draws nothing for values outside 0 to 2. The win count still increments before the Steam SetStat and StoreStats calls. The achievement tiers (≤1, ≤10, ≤100) still report only the first tier whose cap has not been passed. The finished flag is still set on any finish, including the key shortcut. The high score still takes Math.Max with State.Step after every landing on the waste.

Since this is purely a rename, the compiler will catch any accessor I miss. The real risk is a mix-up, such as wiring the win count to the high-score setter. To avoid that I'll check each pair against the comment that describes its use before deleting that comment.

Tests should show that every solitaire value round-trips through its new accessor and ends up in the same stored setting as before. They should also check that submitting a score increments the deal number that SolitaireScreen then reads. Two more checks: a finish followed by two back presses plays the outro only once, and the nav buttons stay within pages 0 to 2.